The editor dialog classes (_New, _Load, _SaveAs) use cryptic local names. The texture that supplies the button hover background is called "bic", and the PuzzleModel singleton is held in "cm". In _SaveAs, the label rectangle is named okNew and the real OK button rectangle is okOverwrite. That naming makes the code easy to misread. I want these dialogs to use descriptive, consistent names, and a few redundant temporaries removed, with no change in behaviour. The point is that future maintainers can follow the OK and Cancel handling without guessing what each variable means.

In the _New constructor, a 2×2 Texture2D named bic is filled with four pixels of Color(0.3059f,0.3059f,0.3059f), applied, and then assigned to _style.hover, onHover and onNormal backgrounds. The OK handler stores PuzzleModel.Singleton in cm. It calls New and InitializeUndo, resets the camera, lighting and background from cm.CurrentStage, sets ShowDepth from cm.ShowDepth0 through cm.ShowDepth5, and sets a message. None of this is wrong. The names are the problem: "bic" says nothing about being a hover texture, and "cm" probably predates the class being called PuzzleModel. The same two names repeat in _Load and _SaveAs. In _SaveAs the rectangles are actively misleading, because okNew is drawn as a label while okOverwrite is the button inside the new-stage branch.

I plan to rename bic to hoverTexture and cm to model in all three classes, so the pattern reads the same everywhere. In _SaveAs I will rename the rects to labelNew, textNew, okNew and cancelNew. That matches _New, which already uses okNew and cancelNew for its buttons. The geometry in _SaveAs stays the same; only the names change. While I am in those loops, the width calculation that goes through temporaries vec and w can collapse into a single Mathf.Max over CalcSize(gc).x. That expression has no side effects, so folding it in is harmless.

One edit in _Load is not purely cosmetic. The group title currently formats CountOfGroupNo through System.Convert.ToSingle. I will concatenate the value directly instead. For an integer count the text should read the same, since a float with no fraction prints without decimals, but I should check the field's type before relying on that. Otherwise, I only need to make sure each rename is complete inside its scope, with no stray cm or bic left behind. In _SaveAs, the new okNew must not clash with the old one, so the old okNew has to be fully replaced by labelNew before okOverwrite takes its name.

There is little logic to test. I would confirm that the project compiles, that the hover colour on the list buttons looks the same, and that New still resets lighting, background and depth. I would check that Save As still writes the typed title under the selected group, that Cancel closes the dialog, and that the Load group list shows the same "Title - count" text and column width as before.